The download link the update server hands to devices is wrong. It leaves out the listening port, and it encodes the firmware file name oddly, so devices cannot fetch the firmware. The link should include the port and the real, URL-escaped file name, and serving should work on a fresh install.

Right now the HttpUpgrade constructor takes a port and registers a listener prefix with it, but it never keeps that port. The Url property builds "http://" + localIp + "/" + a Base64 string of the file name, so the port is dropped. A client hitting that link ends up on the default HTTP port instead of the one we listen on. Base64 also has problems as a path segment: it can produce '/', '+' and '=', and it hides the real name. Escaping the plain file name with Uri.EscapeDataString keeps names like "fw 1+.bin" readable and valid in a URL. The handler then serves from a folder named update under the base directory. On a fresh install that folder may not exist, so I create it before the listener starts.

To do this I store the port in a field and use it in Url. The request-handling thread probably needs to unescape the path and look the file up in update by name rather than Base64-decoding it. I still need to check that code. A test should start the server on a free port and set fwPath to a file with a space and '+' in its name. It should download that file through Url and get the same bytes back. It should also check that progress callbacks report the token and total and end at the full length. Finally, it should check that a plain name in update is served, and that a request that escapes the folder, such as an encoded "../", gets a 404.